Max HP is overstated in several places: the doubtful/formation screen and the hero cell lists built from it (the doubtful cells and the map hero cells). The ceiling for a hero's blood bar, and the HP recorded for each hero placed in the formation, come out higher than the hero's real maximum. A hero at full health then shows a bar that is not full, and any later logic that reads these stored values starts from a wrong number. Every one of these places should use the hero's true maximum HP.

In this view, each place that needs a hero's maximum HP builds it the same way: it adds `SQLhero[sqlId].hp` to `Saver.equipmentHP(sqlId)`. This happens in the two formation loops that fill `DisHeroIDAndPos`, in the two event branches that set `bloodArgs.maxBlood` (the `custom2` values 1, 2, 8, 9 and 10), and where `CellData.maxBlood` is set for the scroll list. `UIDoubCellData` and `UIMapHeroCellData` repeat the same addition when they fill in their image args. The current value, `currHp`, is read directly from `SQLhero`.

The inflated numbers probably mean `Saver.equipmentHP` already returns the hero's whole maximum, base hp included, so the extra `hp` term counts the base value twice. I still need to confirm this in `equipmentHP` itself before I rely on it. If that is the case, the fix is to take `Saver.equipmentHP(id)` as the maximum everywhere and stop adding the base hp on top. I would rather fix the callers than strip the base out of `equipmentHP`. Its callers all want the total, and changing what it returns would probably affect other users of `Saver` that I have not checked. Adding a separate total-HP helper would only leave two ways to get the same number. The `UIMapHeroCellData` comment ("500 + 120 = 620") and the note about appending equipment blood describe the old formula, so they are misleading now. They should be reworded or at least not trusted.

Consistency is what matters here. If I change only the view, the list cells would still be built with the doubled value from `cellArgs.id`. A hero would then show one maximum in the formation and another in the scroll list. So `UIDoubCellData` and `UIMapHeroCellData` change together with this view. The `maxBlood != -1` guard in both cell classes stays as it is. Empty formation slots keep their `{0, i}` entries keyed by `-i`, and those are not affected.

There are a few edge cases. A hero with no equipment should get a maximum exactly equal to what `equipmentHP` returns, with nothing extra. `currHp` is not touched, so a hero whose saved `currHp` was written against the old doubled ceiling could now be above the new maximum. I should check how `ImageBox.change` handles a blood value greater than `maxBlood`. In `DisHeroIDAndPos`, the comment says current HP, but the stored value is the maximum. I am keeping that meaning unchanged and only fixing the number.

A test should put a hero with known base hp and known equipment into the formation. It should then check that `DisHeroIDAndPos[sqlId][0]`, the `maxBlood` in the event-driven `bloodArgs`, `CellData.maxBlood`, and the values set in both cell classes all equal `Saver.equipmentHP(sqlId)` and agree with each other. A second case should set `currHp` equal to that maximum and confirm the bar shows as full.